Code working with a BattleParty keeps repeating the same searches through its Characters and Pets lists: find a character by id, take any character, find a pet by id, or list the pets one character owns. I want the party itself to answer these lookups, so callers stay short and the owner-id format is known in one place.

Today BattleParty holds the three lists Characters, Pets and Summons and nothing more. Every caller that needs one member writes its own FirstOrDefault or Where over them. The owner check is the fragile one. A pet's OwnerCharacterInstanceId is a string of the form "char_{id}", which the lineup fixture probably writes. Each caller that matches pets to a numeric character id would have to rebuild that string itself, and could easily get it wrong.

I am putting small read-only helpers on the class. GetCharacter and GetPet return null when nothing matches, and GetAnyCharacter returns null for an empty party. GetPetsByOwner builds the "char_{id}" string in one place and notes in a comment where that form comes from. It returns an empty sequence when the character owns no pets. Summons get no helper for now. Existing callers that write these searches inline can probably switch over, but I still need to check them. A test should cover each helper on a hit, on a miss, and on an empty party, and should confirm that owner matching uses exactly the "char_" prefix.